When the screen pen window has keyboard focus, keys like Delete, Ctrl+A, Ctrl+C and Ctrl+V do nothing. The page's ink should react to them the way it does elsewhere, so that strokes can be deleted, selected, copied and pasted without leaving the pen overlay.

Today BrushWindow creates its BrushModel and hooks Loaded to start the topmost behaviour, but it never subscribes to keyboard input. While the pen overlay is the active, topmost window it takes key presses, so shortcuts never reach the page's InkPanel. That panel probably acts on delete, select all, copy and paste when the hot key event is raised through EventPool; this still needs a check. I could find the panel and call it directly from the window, but that would tie ScreenBrush to the page. Raising HotKeyEventArgs.EVENT_ID keeps the window unaware of who handles the keys, and the blackboard window gets the same KeyDown handler, so both overlays behave alike.

I forward every KeyEventArgs without filtering and leave it to the handlers to pick out the combinations they care about. Whether any handler sets Handled, and whether that matters after raising, also needs a look. A test should focus the brush window, send Delete and Ctrl+C, and check that the hot key event fires with this window as the sender.